When an animated camera move on the meta map is interrupted by an instant camera move, the caller waiting on the animated move may never be released, so any flow that awaits it hangs. The interrupted animated move should finish, letting its caller continue, while the camera ends up at the instant move's position.

MetaCameraController.MoveTo returns something awaitable for an animated move. An instant move (animate: false) probably just sets the position, and it may cancel or ignore the running tween without completing the pending awaiter. Whoever awaits the animated move then waits forever. What the fix must guarantee is that any instant move made during an animated one ends that animated move and completes its awaiter. It must not run the rest of the animation, or the camera would drift back toward the old target. I still need to check how the controller tracks the current move, probably a tween handle or a completion source, and make sure the instant path goes through the same completion logic.

The test starts meta and maps the camera. It begins an animated move to x = 2250, lets one frame run so the animation is in progress, and then makes an instant move to (100, 0, 100). It asserts two things. The animated awaiter completes within RunUntil's 300 limit. The camera's x stays at 100, which shows the old animation did not override the instant move.